Optional protobuf fields in these network messages cannot be explicitly set to their default value. Assigning 0 to sim_to_control_id or household_to_control_id on a fresh message leaves the field unset, so it is never written. Explicit assignment should mark the field as present, so a zero can be sent.

Right now each setter compares the incoming value against the public getter, for example `sim_to_control_id == value`. That getter returns `__pbn__sim_to_control_id ?? 0UL`, so an unset field already reads as 0. Assigning 0 therefore returns early. The backing nullable stays null and no property-changed notification fires. Probably the serializer then treats the field as absent. This means a caller cannot send an explicit 0. I can compare against the backing nullable instead. Then null never equals a value, the first assignment always stores the value and notifies, and later assignments of the same value still return early. Changing the getter instead would alter what readers see, so I leave it alone.

The same pattern of comparing through the getter exists in other message types. Those fields include ulong, uint, bool and enum types, and each needs the same change along with its comment. I will also check the remaining message types for the same pattern. A test should create a fresh instance and assign 0. It should then check that the backing field is no longer null and that exactly one notification was raised. A second assignment of 0 should raise no further notification.